In the backend test suite, the shared CRUD test CreateListGetUpdateDelete names the created object's id `a`. This reads like a placeholder and hides what the value is. Across the tests we want readable, intent-revealing code, so the variable should clearly say it holds the created id. The test's behaviour must not change.

Right now CreateListGetUpdateDelete stores the result of Create(controller, new { Name = name }) in a long called `a`. It then uses `a` to check that the object is listed, to build the "controller/id" route for the get, the put with the renamed name and the delete, and for the final NotFound check. The test itself is fine. The single letter is the problem: a reader has to trace back to Create to learn that `a` is the new object's id. It also hints at a `b`, as in the stray-Id test below, which probably does juggle two objects. Here there is only one.

I'll rename it to `id` everywhere in the method. That is a pure rename. The routes, assertions, the hasDefault branch and the Default check stay the same. I'm not pulling the repeated controller + "/" + id into a helper, because it would add indirection for little gain. This fits the other tidy-ups going on in the suite, such as inlining temporaries around Ok(...). No new test is needed. The existing theory data rows should pass exactly as before.